Every in-process test fixture repeats the same scaffolding: the match fixture, the menu, tools, main-server and room tests each make a temp folder, remember and restore the working directory, call Program.Setup with data and prefs paths, capture output, start the engine, step it, and clean up afterwards. The copies have begun to drift in prefs file names and logging. I want one shared start-and-cleanup path that every fixture uses, with the tests behaving as they do now.

Right now Match implements IDisposable itself. It keeps its own _cwd, a temp _dir and a public Log writer. Its constructor resets the engine, calls Program.Setup with "client", "--data" and "--prefs" pointing at prefs.txt in that folder, routes Engine.Output to Log, starts the engine and steps 0.2 seconds before clicking through the skins and Single. Dispose resets the engine, restores the directory and deletes the folder. MenuTests, ToolsTests, MainServerTests and RoomTests each carry nearly the same code, and some also carry their own Do helper. I'm pulling all of it into a base class, ExampleRun. It owns _cwd, a protected _dir and _log, a virtual Dispose, a protected Start(seconds, params settings) that puts the data and prefs arguments first and then the mode and extra settings, and a static Do. A helper object would work too, but inheritance lets RoomTests override Dispose to stop its processes before the base cleanup runs.

For Match, the constructor becomes Start(0.2f, "client"), Dispose goes away, and Count reads _log. The public Log field disappears, so I still need to check for any caller outside this class that uses Match.Log. Start replaces _log with a fresh writer on every call. That's fine here because Match starts only once. The existing Match-based tests are the check: food, saw and black-hole setups and the Count results should come out unchanged.